Platform callbacks, namely in-app purchase success and the small full-screen ad closing, decide which screen to notify by comparing the current level against one set of scene numbers. Other parts of the game load and check scenes using different numbering sources. When these disagree, a purchase or ad close can fail to update the main menu or shop. Every scene check should agree on one numbering.

Today `Platform` tests `Application.loadedLevel` against `(int)Global.SCENE.MAIN` and `(int)Global.SCENE.SHOP`. If the limited-package purchase succeeds on the main menu, it calls `UIMain.OnIAPSuccess`. Closing the small full-screen ad calls `UIMain.onFullScreenClosed`. A shop purchase calls `UIShop.OnIAPSuccess` with `i` or `i + 6`. Elsewhere, scenes are named through other sources: `GameConstant.EGameLevel.GAME_SHOP`, `Scene.Scene_mainMenu`, `Scene.Scene_fifa` and `LevelType.service`. If any of those enums disagree with the real build order, a check is silently false and the UI never learns of the purchase. A mismatch could also make us reach into an `Instance<>` singleton from a scene where it does not exist. The cause is too many parallel scene numberings.

I am moving every scene comparison and load onto the single set of `Global` scene fields: `Global.sceneMainmenu`, `Global.sceneShop`, `Global.sceneChooseClothe` and `Global.sceneLoading`. Patching enum values one at a time would leave duplicates that can drift apart again. In this file I only swap the comparands; the branches themselves stay as they are. The other callers need the same treatment, including `UICoinGroup`, `UIChooseMode` and `UIChooseLevel`. The old enums then probably need a look to see whether anything still relies on them.

A test should pin down three things. A purchase in the main-menu scene reaches `UIMain`. A purchase in the shop reaches `UIShop` with the right index offset. An ad close on the main menu triggers `onFullScreenClosed`.